The connection-direction option that callers pass to the storage queries goes by several names. Some code uses Outgoing and Incomming (misspelled), other code uses Forward and Backward, and it is not obvious that these pairs mean the same thing or which end of a relation each refers to. Callers should instead choose between Method.Direction.Source, Method.Direction.Target and Both, named for the end of the relation the found item sits on. The values must mean the same thing everywhere they are used, and every direction must return exactly the results it returns today.

Today this file switches on args.Direction using Method.Direction.Outgoing and Method.Direction.Incomming. Other code in the same plugin checks the same argument against Forward and Backward. The comments here define the Outgoing case: the relations run from the found item (i1) to the connection item (i2), then from i2 to the given item. So in that case the found item is the source of the chain. The Incomming case is the mirror, with the found item at the target end. The shape query follows the same rule. It builds the outgoing chain unless the direction is Incomming and the incoming chain unless it is Outgoing, so Both, or any other value, gets both chains.

The trouble is vocabulary. Two pairs of names cover one idea, and one name is misspelled. A reader has to check the SQL to learn which end each name means. In the cached path of another file, Forward goes with GetSources and Backward with GetTargets. That matches Outgoing→source and Incomming→target here. So the direction can be named after the end of the relation where the found item sits: Source and Target. I map Outgoing and Forward to Source, and Incomming and Backward to Target.

I could keep the old members as aliases, but then the confusion stays. I would rather rename them at every use so the compiler flags any caller I miss. The SQL itself does not change, only the case labels and the two negated checks in the shape query. I am keeping the "Outgoing"/"Incoming" comments because they still describe the chains correctly. Both must keep falling through to the default branch in the switches and into both chains in the shape query. I also need to check that the enum definition, the pairs switch in the third file (where Forward picks towards and Backward picks away), and any external callers or serialized values all use the new names.

A test should run the database query and the cached path for the same fixture, once each with Source, Target and Both. It should confirm that Source returns items whose relations lead toward the given item, that Target returns the reverse, that Both returns their union, and that the two paths agree.